Goods in the modern shop that are sold through the app store as consumables never reach the player. The store purchase goes out, but the player gets nothing when the store confirms payment, and there is no sign of trouble. Dublon-priced goods work and are covered by a test, but store goods are not. Store-bought goods should be delivered once the store reports them paid, and withheld when it does not. Their rewards should arrive in the player's mail like other purchases. This matters because players who pay real money currently receive nothing.

When the shop buys goods whose model is Purchasing.Model.Consumable, it calls _marketProxy.Buy(goods) with no callback. The other store path, which shows _loading first, does the same with _marketProxy.Buy(good). Nothing takes the store's response and passes it to OnBuyComplete, so the purchase never completes on our side. The Dublon branch counts as bought at once, which is probably why that test passes while store goods fail silently.

The fix is to pass a callback that forwards the response to OnBuyComplete(goods, false, response) on both store paths. Ad-free goods are the exception. They already finish through SubscriptionComplete, so giving them the callback too would likely complete them twice. That Consumable branch therefore keeps the plain Buy call for SaleType.ADFree and uses the callback for everything else. I would rather route each case explicitly than make OnBuyComplete guard against being called twice. In the TimeOffers file there is a stray, unclosed duplicate summary comment, which I'll remove while I'm in that area.

The test should extend the existing Dublon one rather than build a second host. I'll add a consumable IAPItem, shop.planks, with a price of 0.99 and a reward of 3 wood, and remove it again in the finally block. First, buying it before the store reports payment must not fire the success callback, so bought stays at 1. Next, I'll use the StoreClient resolved from the scene container, which the test host probably supplies, to mark shop.planks as paid. Buying again must then raise bought to 2. The mail should show the reward stacking onto the earlier wood message, so the quantities read 5 and then 8. That pins down both delivery and the mail's merging of like items.